If the Apple King is killed before he splits into his twin, his death breaks, because it tries to kill a twin that does not exist yet. He should simply die alone, and the arena exit should still open afterwards so the player can leave.

In CheckForDeath on AppleKing, once health drops to Mathf.Epsilon or below, the code copies health onto duplicate and calls duplicate.Death. The doc comment already says duplicate is only assigned when StartDuplicating runs. So a king whose health is wiped out before he splits hits a null (unassigned) duplicate, and the twin-kill path blows up. What happens after that probably never runs, so the exit never opens. The fix is to take the twin branch only when duplicate is set, using Unity's implicit bool. That check also covers a twin that has already been destroyed. I am not adding a separate pre-split death path. With the condition false, the rest of the method should fall through to the normal single-boss death, but that fall-through still needs a look. I will also extend the comment.

A test should fight the King, run briefly, and deal his full health in one hit. It should then assert hasDied, run long enough for the death sequence to finish, and check that the exit object is active.